Column-name sanitising builds its middle-dot replacement character by parsing a one-character string at runtime, every time a column is named or checked for a duplicate. That is needless work and obscures a plain constant. The replacement should be a literal character, behaving exactly as before.

Right now, when a DataColumn name is built, each dot in `columnName` becomes "·" so the name does not collide with DataTable expression and binding syntax. The replacement character comes from `char.Parse("·")`. That call runs once inside the duplicate-name loop for every existing column, and once more before `dc.ColumnName` is assigned. It always returns the same char, so a `'·'` literal says the same thing more directly and skips the parse. I'm keeping `Replace(char, char)` rather than the string overload so the call stays identical apart from how the second char is written.

Behaviour should not change. The duplicate check, the trailing-space padding and the fallback to `i.ToString()` all stay as they are. The same pattern appears in the sibling connection classes, so I'm changing all of them together to keep them consistent. One thing to check is the source file encoding, so the literal compiles as U+00B7. A test should confirm that "a.b" becomes "a·b" and that a repeated dotted name still ends up unique.